The requirements factory tests only check that the factory definition loads correctly, for example the allowed directions of Flow and SubRelation. Nothing tests what happens when a user draws requirement artifacts and connects them. Nothing checks that the designer refuses a duplicate relation, a relation drawn the wrong way round, or a second parent for a sub-requirement. Nothing checks the model that code generation templates receive either. I want coverage of both, so that regressions in the drawing rules or in the template model show up in the test suite before they reach users.

The current tests in this class work on the loaded factory only. They ask the loader for a relation such as "CaltaVio.SubRelation" and assert on its definition: Flow is ToArtifactOnly with null rules, and SubRelation is ToRelationOnly. That proves the XML is read correctly. It does not prove the designer enforces those definitions once sprites are on a canvas, and it does not prove the sysDic handed to templates has the shape the templates expect. The Web tests get the same pair of tests at the same time, so I want the two files to follow one pattern.

I plan to drive the real designer. I create a drawn model for "RequirementsFactory1_1", draw sprites by artifact type and name, and link them by relation name. Asserting on the rule objects alone would be weaker, because the real failure mode is the interaction between sprites, relations and the factory rules. Sprite creation probably needs the designer environment, so each test calls `DesignerDomain.Run` with a static job method, as the Web tests do. That the job has to be static because it runs in another domain is my inference, and I still need to check it. I also need to confirm that the drawn-model helper and its `Draw`, `Link`, `SysDic`, `Get` and `Count` members exist in the shared test code, since both files depend on them. Both files also need `System.Collections` for `ArrayList` and `SpritesLibrary` for `Sprite`, and the requirements file also uses `ArtifactAggregatorSprite`.

For the relation rules, the edge cases matter most. A Flow from a Usecase to an Actor must succeed and return the relation name. Drawing the same Flow again must return null. Drawing it from Actor to Usecase must also return null. A SubRelation from R1 to R1.1 must succeed. A second SubRelation from R2 to the same R1.1 must be rejected, because a sub-requirement has one requirement. The cardinality case matters most, because it is the rule most likely to break silently.

For the sysDic test, I draw an Actor, a Usecase and a Concept, plus a Requirement and SubRequirement pair. To give the Concept one user property, I add a row ("Price", "Float", "8", "unit price", "0") straight into the aggregator sprite's grid data table. I then call `SysDic` with empty artifact lists and a project list of "/tmp/p", "/tmp/p/res" and "Shop".

The assertions should pin down these points:
- The first Actor is named "Clerk" and has one Flow.
- The first Usecase is "PlaceOrder".
- The first Concept's ConceptUserProps table has one row.
- The Requirement and the SubRequirement each expose one SubRelation.
- The first DalrorenFiles entry lists one Actor.
- ProjectName is "Shop", taken from the third project element.

Together these cover naming, relation wiring on both ends, aggregator data and the project-level keys the templates read, without depending on actual file output.